Two test files each carry a private copy of the "find the DialogForm and press a button" logic. The copies differ slightly. The print test clicks "Print" or "OK", and the wizard test clicks a named button. Tests should answer common dialogs through one shared helper, so the behaviour stays consistent and new tests don't add a third copy.

Ui already has Answer, and AnswerMessage and AnswerFile are built on it. The file-dialog answer sets the name box, then finds the "Save" button inline, clicks it, and returns the form's title. Meanwhile the print test defines its own Press. That Press clicks whichever of "Print" or "OK" comes first and returns a joined list of button texts. The wizard test defines Click(form, button), which returns form.Text. This is the same job done two ways.

I'll add a public AnswerDialog(button) to Ui that matches a form whose type name is "DialogForm". It presses the named button through a private Press helper, which AnswerFile will also use for "Save". Press returns the dialog's title, as Click and AnswerFile already do. I'm taking an exact button text instead of keeping the Print/OK fallback. Both callers then pass "OK" and drop their local helpers. The print test should still see one new PDF, and the wizard test should still see 10 path items. Press throws if the button is missing, just as First did before.